Waveform-based voltage sources are not usable yet. They don't read their settings from a saved circuit line and don't write them back. They never produce a voltage for the waveform they're set to. The edit dialog does nothing except open the equation editor. The info panel shows nothing useful.

All waveform types should work: DC, AC, square, triangle, sawtooth, pulse, noise, AM and the dependent (equation) source. They should survive a save and load, show their readings, and be editable. Changing the frequency mid-run should not make the wave jump.

Today the waveform base class mostly handles drawing; DrawDC is abstract, for example. Its setEditValue reacts only to field 4, where it opens the equation dialog with the element's dump. The fields waveform, maxValue, frequency, bias, phaseShift, dutyCycle and freqTimeZero are in place, but nothing in the base fills them from a circuit line, dumps them, reports them or turns them into a voltage. Every source built on this class therefore loads with defaults at best and sits idle in the simulation. The parallel work on the microphone and the transmission line suggests the wider effort: each element gets a tokenizer constructor taking the CirSim, a DumpValues enumeration and its own stamping logic.

I'm putting this logic in the shared base rather than in each concrete source because every subclass needs the same pieces. Those are the parameter parsing, the dump order, the single voltage source, the plus-minus voltage delta and the wave computation. The subclasses then only draw and stamp. The dump order is waveform, frequency, maxValue, bias, phaseShift, dutyCycle, and the constructor reads in that same order. The equation is appended only for a dependent source with non-empty text. I strip its spaces because the tokenizer probably splits on whitespace. The parameterless constructor sets the defaults: DC, 5 V, 40 Hz and a duty cycle of 0.5.

ComputeWaveValue evaluates the wave at SimTime. It takes a phase w from frequency, the time since freqTimeZero and phaseShift in degrees. It folds w into p in the range 0 to 2π, adding 2π when the remainder is negative, because C#'s % keeps the sign. Each waveform uses p or w in the obvious way. Noise draws from the circuit's Random. AM multiplies the carrier by a second sine at dutyCycle times the frequency, so the envelope runs from 0 to maxValue. The dependent source parses its expression lazily on first use, against the element list. A FormatException is reported once through ReportError, and the source then outputs 0 rather than throwing on every step. The parsed flag makes sure the error is not reported again each iteration.

For the edit fields, the WaveformNames table doubles as the choice list and as the info title. Its order has to match the waveform constants, and I still need to check that WF_DEPENDENT, Noise and AM really are 6, 7 and 8. The info panel leaves out the frequency for DC, noise and dependent sources, since it means nothing there. It shows Voff only when the bias is nonzero.

When the frequency changes, I recompute freqTimeZero so that oldfreq times the elapsed time equals the new frequency times the new elapsed time, keeping the phase continuous. A new frequency of zero would divide by zero, so in that case I just reset freqTimeZero to 0. Field 4 still opens the equation dialog. Beyond this class, the concrete sources still need to call ComputeWaveValue each step and stamp or update their voltage source with getVoltage. They also need constructors that chain to the new base constructors, and the element factory probably has to route dump lines to them.

Tests should round-trip a dump line for each waveform, including a dependent source with spaces in its equation. They should check values at chosen times: square and pulse on either side of the duty point, triangle at its peak, sawtooth at the wrap, and a negative phase shift. They should confirm that changing the frequency mid-run leaves the current value unchanged. They should check that a malformed equation produces one reported error and a 0 V output.